Every response class has to guard against a missing payload element itself. Many of them check for Nothing before walking the child elements, and forgetting that check crashes on replies without a payload. Replies with no payload should simply read as empty, so subclasses can iterate without guarding.

Right now StatusResponse.GetPayload returns _rootElement(name). When the reply lacks that element, the indexer yields Nothing. So TableResponse, ScoreUpdateResponse and FixtureList.FromElement each wrap their For Each over GetElementsByTagName in an IsNot Nothing check. I'd rather handle absence once, in GetPayload. If the root has no such child, it will return a fresh element made with _responseDocument.CreateElement(name). That element is never appended, so it has no children and the loops run zero times. I prefer this to having the base class raise, because an absent payload is a normal reply, not an error. I'll also use ?. for _responseStatus, which keeps Nothing when there is no status element.

Then the per-class Nothing guards go. FixtureList.FromElement drops its check too, so any other caller that might pass Nothing needs a look. ScoresResponse.GetGamertag can use ?.InnerText on the child, but the gamertag child itself can still be absent, so that part stays Nothing-aware. Tests should feed a reply missing the payload element. They should check that the table and score classes produce no rows, that HasAlteredScores is False, and that GetGamertag returns Nothing.